The plate limit field in SunbanJojulja is spelled maXimumPlates, with a stray capital X. This inconsistent casing is hard to read and search for. It should use normal camelCase, with its doc comment and all uses updated, and behaviour unchanged.

The private field maXimumPlates holds the plate cap, initialised to 6. SetAvailablePlateForFood compares plates.Count against it before calling FindEmptySpot, and its summary comment names the field. The odd capital X is just a typo, so a rename to maximumPlates fixes it. Because the field is private and not serialized with an attribute, no inspector data or outside caller should depend on the name, and the value stays 6. I'll still search the project for any reflection or string lookups of the old name to be sure.

The logic stays the same. The strict less-than check against plates.Count and the default value are both kept, so no fix beyond the name goes in. The comment must be updated too, or it would point to a name that no longer exists. A test is barely needed. At most, I'll confirm that with six plates, SetAvailablePlateForFood still returns no plate.